An ExpandoDictionaryObject holds named values, but outside code cannot walk through its names together with their values. Copying the custom fields of dragged appointment data onto the appointment that receives the drop needs to visit every name and value. Callers should be able to enumerate the object's pairs directly with foreach.

Right now the class keeps its values in a private Dictionary<string, object>. Outside code can read and write a value by name through the indexer. CopyTo copies every pair into another ExpandoDictionaryObject, and GetDynamicMemberNames returns the keys. None of these gives a caller the pairs themselves, so a target of any other type cannot be filled. One workaround is to loop over GetDynamicMemberNames and index each name, but that means two lookups per field and leans on the dynamic-member API for plain data access. Another is to expose the dictionary, but then writes would skip the PropertyChanged notification. I prefer to implement IEnumerable<KeyValuePair<string, object>>. It hands out the dictionary's own enumerator, and the non-generic GetEnumerator forwards to the generic one. The helper that copies data onto an appointment can then use foreach over CustomFields.

There are edge cases to keep in mind. Writing into the same object while enumerating it will probably throw, as writing into any dictionary during enumeration does, but copying into a different object is fine. The class is a DynamicObject that templates bind to, so I still need to check that it becoming enumerable does not change how WPF treats it when it is used as a binding source. A test should check that enumeration yields every name that was set with its current value, and that a name overwritten several times appears only once, with its latest value.